The super-admin dashboard shows wrong numbers in two places. The kitchen, customer and rider counts for a date range should include every account created within that range with the requested status. Today, accounts updated after the range ends are dropped. Separately, the "Last Week" filter picks the wrong week when the current day is Sunday: it returns the current Monday–Sunday week instead of the previous one. Both problems make the dashboard figures misleading. They should reflect creation within the range and the true previous calendar week on every day.

The count filters for `Kitchen`, `Customer` and `Rider` bound the range with `CreatedAt.Date >= startDate.Date` on one side and `UpdatedAt.Date <= endDate.Date` on the other. That mixes two fields. Any account touched after `endDate` falls out of the count, even if it was created inside the range. The intent is clearly "created between start and end with this status", so both bounds should use `CreatedAt`. The user-timezone conversion before the filters stays as it is. All three expressions need the same correction so the totals stay consistent with each other.

For `DashboardFilterBy.LastWeek`, the start is computed as `CurrentDate.AddDays(-(int)CurrentDate.DayOfWeek - 6)`, with the end at start plus 6. With Monday-based weeks and `DayOfWeek` numbering Sunday as 0, this works from Monday through Saturday. For example, a Monday subtracts 7 days and a Wednesday subtracts 9, and both land on the previous Monday. On Sunday, though, it subtracts only 6, which lands on the Monday of the current week. I want an offset that counts days since Monday, `((int)DayOfWeek + 6) % 7`, plus 7 more days. That gives 13 on Sunday, 7 on Monday and 9 on Wednesday. So every weekday keeps its current result and only Sunday changes. The previous-period dates derive from `currentStartDate`, so they follow automatically.

Tests should cover two things. First, a record created inside the range but updated after it is now counted. Second, the LastWeek start is the prior Monday for each of the seven weekdays, with special attention to a Sunday. It is probably worth checking whether other filter cases use the same `DayOfWeek` arithmetic and have a similar Sunday problem.